Marshalling TPkgHeader fails at runtime. The single-byte fields Byte_En_Code, Byte_Com_Code and Byte_Extend_Len carry an array marshalling attribute, which is invalid for a scalar byte. The header should marshal cleanly into its packed wire form so packets can be built and parsed.

TPkgHeader is a sequential struct that gets marshalled to and from bytes. Char_Flag is a real char array, so its ByValArray attribute with SizeConst = 2 is correct. The three byte fields, Byte_En_Code, Byte_Com_Code and Byte_Extend_Len, also carry ByValArray with SizeConst = 1, but they are plain bytes, not arrays. The marshaller probably rejects that combination and throws when computing the struct size or converting it. Someone likely copied the attribute from the char array. A byte already marshals as exactly one byte, so I remove the attribute from those three fields instead of turning them into byte[1] arrays, which would force every caller to index into them.

The field order and types stay the same, and the constructor signature is unchanged. The struct's layout and packing attributes are outside this hunk and still need a look, so I can't yet confirm the real size or that nothing else depends on the padding. A test should round-trip a header built with known values through the marshaller and check that every field comes back intact. It should also compare the marshalled size against the expected wire length.